In the left-menu analytics logging, the local variables that hold the event action and event label are named eventC and eventA. Those names suggest "category" and "action", which does not match what they are actually sent as. The names should describe their real role so the code is easier to read and harder to misuse.

In the handler that logs a left-menu choice, two locals are built first. eventC holds the fixed string "LEFT MENU OPTION" and eventA holds the incoming data. They are then passed to the EventHitBuilder chain, eventC to SetEventAction and eventA to SetEventLabel, while the category is hard-coded as "LEFT MENU". The C and A suffixes read as category and action, one position off from their real use. That invites a future edit that passes them into the wrong setter.

I'll rename them eventAction and eventLabel to match the setters they feed. Both are locals, so the only references to update are their declarations and the two setter calls in the same method. Nothing sent to Google Analytics changes: the values, the order and the custom dimensions stay the same. A test, if one exists, should confirm that the logged hit still has action "LEFT MENU OPTION" and the label equal to the data passed in.